Cloning a QuestShuffleList does not fully preserve its state. The copy's MaxQuestPosition comes only from the positions of the quests it holds, so it can differ from the source's value. A clone should report the same MaxQuestPosition as the list it was copied from.

Clone builds a new QuestShuffleList by calling AddQuestFromPathPosition for each quest with its position and iteration, passing false as the last argument. It then restores the cursor by stepping from 0 up to currentQuestIndex. The doc comment says those adds bypass the field, so the clone's MaxQuestPosition is rebuilt from the held positions only. If the source's MaxQuestPosition was set or raised some other way, for example to a position no longer held, the clone reports a different value. That shifts anything that relies on it, such as where later quests get placed.

The fix is to assign the source's MaxQuestPosition to the clone right after the add loop and before the cursor stepping. I could instead change what the adds do to the field, but that could affect other callers. A direct copy keeps Clone's behaviour local. If stepping the cursor touches MaxQuestPosition, that needs a check, and the doc comment should describe the copy. A test should build a list whose MaxQuestPosition exceeds every held position, clone it, and assert the values match.